Every prefab this setup code builds (the menu particles, the road piece, the end-of-game particles and the smiley) needs exactly one behaviour on it. Today each call site creates the prefab and then attaches that behaviour in a separate statement. That duplication is easy to get wrong: a prefab can be created and the behaviour forgotten, and nothing flags the missing piece. The wanted outcome is that making a prefab always brings its behaviour with it, in a single expression per prefab, with the same result as before.

Right now the `Prefab(string nom)` helper only wraps `Engine.Prefab(new GameObject(nom))`. Every caller then calls `AddComponent` on the result in a separate statement. There are four such callers. `go.ptc` and `particules` each get `DestroyParticles` added. `route.route` gets `DeplacerRoute`. `smiley` also gets `DestroyParticles`, which may look odd for a smiley, but I am keeping that pairing exactly as it is. The pattern of creating a prefab and attaching one behaviour is identical at every site, so it belongs in the helper.

I'm making the helper generic over the component type, with the constraint `where T : Component, new()`. The helper builds the prefab and calls `AddComponent<T>()` on it before returning the GameObject. I return the GameObject and not the component because every caller stores a GameObject, in fields like `ptc` and `route` or in locals like `particules` and `smiley`. Another option would be to pass a `Type` argument, but that drops the compile-time check. The `new()` constraint probably mirrors whatever `AddComponent<T>` requires in this engine, and that still needs a look. One thing to preserve is the order of operations. The component is still added after `Engine.Prefab` registers the object, just as the callers did before.

I still need to search the rest of the project for any other callers of the old non-generic `Prefab`, since it no longer exists. For a test, I would assert that each prefab has the expected name, stays outside the scene, and carries exactly one component of the requested type.